The casing entity still depends on the old FENLANIX base component and the Utility packages. It also still tags its dimensions with a physical quantity type that the updated PhysicalQuantities library names differently. Because of this, the entities project cannot move to the new quantities library or drop those shared packages. The casing dimensions should be recognised as lengths under the library's current naming. The short and long sides, and cloning, should behave exactly as they do now. The entity should build without any reference to the base component or Utility namespaces.

Today the casing entity marks CasingHeight, CasingWidth, CasingLength, WheelCasingDifference, ShortSide and LongSide with `[PhysicalQuantity(PhysicalQuantityType.Distance)]`. ShortSide and LongSide take no stored value. They call the `SideMin` and `SideMax` extension methods on CasingWidth with CasingHeight as the argument. Clone returns the result of `this.ClonePropertyObject()`. These helpers come in through the FENLANIX.Component.Base and Utility usings, and probably through the aliased SOLDELIN.Helpers.Extensions as well. The rest of the entities are moving off those packages and onto the reworked PhysicalQuantities API. Sibling entities now use `PhysicalQuantityType.LENGTH` and `PRESSURE`, so this file has to follow.

For the attribute, I retag every dimension as `PhysicalQuantityType.LENGTH`. That matches what the wheel entity now uses for its diameter, width and wave height. The companion casing type already builds its length, height and width quantities from the provider's `Millimeter` unit, so the type tag and the unit agree. I do not look for a separate distance member to keep: the other entities have settled on LENGTH for the same kind of value.

For the sides, I could pull in some other helper library to keep `SideMin`/`SideMax`, but that would bring back the dependency I am removing. `Math.Min` and `Math.Max` on the same two operands keep the two properties paired, and ShortSide can never exceed LongSide. I still need to look at `SideMin`/`SideMax` to confirm they are a plain min/max. If they rounded or handled NaN in some special way, behaviour would shift. With `Math`, a NaN in either dimension gives NaN for both sides.

For Clone, `MemberwiseClone` is the natural replacement, since it needs nothing outside the BCL. It does a shallow copy. The enum, double and bool properties are copied by value, and a result casing ends up sharing its quantities provider with the original. That sharing looks intended, because the provider only converts values. `MemberwiseClone` also keeps the runtime type, so a derived result casing clones as itself. I should check whether `ClonePropertyObject` did anything beyond copying properties, such as resetting state or deep-copying collections. I also need to check for any reference-type field in the class or its subclasses that would now be shared by mistake.

Once these calls are gone, I drop the Base, Utility and `Extensions` alias usings. I keep the PhysicalQuantities usings, which are still needed. Other files that still call `ClonePropertyObject` or `SideMin` directly need the same treatment. Tests should pin down several things: ShortSide and LongSide return the smaller and larger of width and height whichever is bigger; equal dimensions give equal sides; changing a dimension on a clone leaves the original alone; Clone returns the same runtime type; and every dimension property carries the LENGTH attribute.